The IYapLogStatus interface requires every log-status object to carry device address, device name, data type and error description (Adres, Nazwa, Typ, Opis). Not every log status fits that shape. The interface should become a neutral marker, so implementations can define their own fields instead of being tied to one layout.

Today IYapLogStatus declares four read/write properties. Adres, Nazwa and Opis are strings, and Typ is a YapDataTypes from the Enums namespace. Any class that implements the interface has to expose all four. That ties the abstraction to one error-per-device layout. I could make the properties optional or nullable, but then the contract would still describe something other log statuses are not. Emptying the interface is cleaner. With no members left, the using for Synenia.Driver.YapDataInterface.Enums has nothing to refer to, so it goes too.

The existing implementation probably needs to keep these four properties as its own members. Any code that reads them through an IYapLogStatus reference will stop compiling, so those callers have to cast to, or work with, the concrete type. I still need to check them. Serialization that goes through the interface type also deserves a look. A test should confirm that the concrete status still carries Adres, Nazwa, Typ and Opis after the change.